The BeamPeek results panel and its report are compiled out. They are waiting on fluence translation that the result translator cannot yet provide. Each result needs its own fluence translator showing J/cm² values. By default it should take its prefix from the power unit settings, but a single result should be able to force plain, unprefixed units without changing how other results display.

Today PowerEnergyTranslator reads the power unit setting into _units and uses it in three places. Units builds the prefix string from it, and Translate and TranslateToBase divide or multiply by Watts(_units). Because the setting is read directly, nothing can change the scale for one consumer. A fluence display that wants unprefixed J/cm² would have to write into the shared settings, and every other translator would follow. So I'm adding one protected virtual Scale property that defaults to _units and routing all three members through it. A FluenceTranslator subclass built with the "J/cm²" symbol can then override Scale. With QuantifierOverride equal to EnergyUnitQuantifier.None it returns PowerUnits.Watts; with null it falls back to base.Scale. Units and the conversions always agree on the same scale, so the label cannot drift from the numbers.

Since the override is per result, the trunk has to hand out one instance per result name. I'm adding an "IFluenceTranslator.result" key that lazily creates and caches the instance under a lock. The enum entry, the IFluenceTranslator interface and the EnergyUnitQuantifier enum come with it, and the RESULTS_PANEL guards in the composition root get lifted. Tests should pin down these cases:
- A null override tracks the power settings as they change.
- None yields an unprefixed unit string and identity conversion.
- The same key returns the same instance.
- Different results get independent overrides.